On the profile screen, the default RFC (registry key) picker never shows the key already saved as the user's default, and picking a different key does nothing. It should open on the saved default and react when the user picks another key, as the address and store pickers beside it already do. The screen also has to keep building now that request results report success as `Success` rather than `OK` and the remote logout call is named `LogoutBrareria`. Changing store should also no longer fail when there is no cart object at all.

Today the profile fragment fills the default registry key picker by building the RFC adapter and assigning it to `defaultRegistryKeyAutoComplete.Adapter`. Nothing then points the control at the user's current default, so it always opens on whatever the adapter puts first. In the event wiring, `defaultAddressAutoComplete.ItemClick` and `defaultStoreAutoComplete.ItemClick` get handlers, but the registry key picker gets none. A choice made there never reaches any code, so the default can neither be seen nor changed from this screen.

The fix has two halves. Right after the adapter is assigned, I select the position whose `RfcCode` matches `userSession?.DefaultRegistryKeyId`, found with `FindIndex` over the same `rfcs` list that feeds the adapter, so the index and the adapter rows line up. In the wiring block I hook the picker's `ItemSelected` event to `DefaultRegistryKeyAutoComplete_ItemClick`. I use `ItemSelected` rather than `ItemClick`, which the two sibling pickers use, because this control is driven through `SetSelection`. Selection is the event that fits it, and the handler needs a signature that takes the item-selected event arguments. One edge case needs a look. When no key matches, or `userSession` is null, `FindIndex` returns -1 and that value goes straight to `SetSelection`. I should check how the control handles it. It also matters that selecting a position on the initial load may fire `ItemSelected`, so the handler should cope with being called for the value that is already the default.

The rest of the work is keeping the file in step with renames made elsewhere. The request status enum now calls its success value `Success` instead of `OK`. Every callback here that tests for success has to switch over: the functionality registry call, `CartController.CambiarTienda`, `DeleteAccountRemote`, `SignOutRemote`, the credit balance and partner sales loads, and the address and RFC reloads. The XML comment on `CambiarTienda` that says "returns OK" becomes "succeeds" to match. `UserSessionController.LogoutInceptio` is now `LogoutBrareria`. Both the delete-account and sign-out flows call it after `mainActivity.SignOut()` and ignore its result, and the comment naming it moves along with it. These changes don't alter behaviour. Each branch still runs only when the server reports success.

Separately, the store change confirmation reads `cart.TotalProducts` without checking `cart`. If there is no cart yet, that throws before the user sees anything. With `cart?.TotalProducts > 0` a missing cart compares as false, so the flow skips the "empty the cart" confirmation and goes on as if the cart were empty. That seems right: there is nothing to lose.

Other parts of the project probably need to match. The enum and the logout method are renamed elsewhere, and any remaining `OK` or `LogoutInceptio` references in other activities will fail to build. The cart and product detail activities are being filled in at the same time and should already use the new names, but a project-wide search is worth doing. I also need to confirm that `DefaultRegistryKeyAutoComplete_ItemClick` exists with an `ItemSelected`-compatible signature. I should check that `RfcCode` and `DefaultRegistryKeyId` are comparable types too, or `FindIndex` will never match.

A test should pin down that when the user session has a default registry key present in the list, the picker shows that entry after `SetRegistryKeys` runs. Choosing another entry should reach the handler and update the default. With no session or no matching key, the screen should not crash. Changing store with a null cart should skip the confirmation and not throw, and with products in the cart it should still ask first.